Hotfix game modules still open and close their windows through `Main.UIs` (the catch-fish unit test, skewer, story map help, old word review, unit test base). Other calls already use the `UIs` table. Every window ID should go through that one table so the hotfix layer stops depending on the main assembly's UI registry.

In this catch-fish unit-testing mediator, the AR path shows and hides `Main.UIs.WndQuestionPanelAR`. Teardown hides `Main.UIs.WndUnitCatchFish`, and `LoadObj` awaits `ShowAsync(Main.UIs.WndUnitCatchFish)` before loading Taiyi and starting the game. In the unit-test base, the same `LoadUI` chain already calls `ShowAsync(UIs.WndGuide)`. So the hotfix namespace can already reach a `UIs` table, and mixing the two registries is the inconsistency to remove. I'll point each call at `UIs` and leave the call sites, null-conditional hides and cancellation suppression as they are.

I could keep `Main.UIs` and alias it, but that keeps the coupling. The real requirement is that `UIs` resolves in `Hotfix.ChineseCharacter.UnitTesting` and defines `WndQuestionPanelAR` and `WndUnitCatchFish` with the same window identities; I still need to check that. The sibling mediators under UnitTesting, StoryMap and OldWordReview get the same swap. A test should open and close the catch-fish game in both AR and non-AR modes and confirm the right panels appear and are hidden.